The test classes for the server, the stage and money each carry their own private helpers. These helpers do the same jobs: play on, answering popups, until the stage works again or until a wanted popup is open. They also read a list cell, a list column or a button label. The copies have drifted. Their frame limits and failure messages differ, and "play on and open the menu" is written out by hand in several tests. I want one shared set of these helpers that all the test classes use, so a fix or a tighter limit lands everywhere at once.

Today ServerTests has its own Free, which loops until Play.Stage.State is StageState.Work. Each pass calls Play.Answer and steps one frame, and it fails once the counter reaches 2000 with "no free moment at" plus the encoded time. It also has a private Cell that reads a Text under a list row's child. StageTests and MoneyTests have near twins of the same helpers. Their Settle loops cap at 400 frames. StageTests has PlayUntil and PlayTo, and MoneyTests has its own PlayTo. Column and Label are copied as well. Each copy words its failure differently, and Free's 2000-frame limit matches none of the others.

The shared Play class already holds Start, NewSchool, Answer, Frames and Click, so that is where these helpers belong. I'll add Settle(days) there, shaped like Play.Days, so the frame cap becomes (days + 1) * 200 and not a bare number. I'll add Until(wanted, days) too, taking a predicate and using CallerArgumentExpression so the failure message shows the condition that was never met. That is better than keeping a title-only PlayTo: callers that want a title match can write that predicate, and StageTests also needs richer conditions. Cell, Column and Label move over as they are, plus a Popup property so Until can return the open popup.

For ServerTests, every Free followed by Handle.OnMenuClick becomes Play.OpenMenu, which settles and then clicks the menu. That pattern occurs in the rank, the second-school rank and the version tests. In the sponsor test, Free stands alone before reading SchoolInfo, so it becomes Play.Settle(9). The rank row checks call Play.Cell. Free's private helper and Cell go away. Await and Asked stay where they are, since only this class uses them.

The limit matters. Free allowed 2000 frames, and Settle(9) gives (9 + 1) * 200, which is also 2000, so the server tests keep the budget they had. The stage and money tests call Settle(1), which gives 400, the same as their old inline loop. Some failure texts change wording, but no test should assert on those. Opening the menu pauses the game, so OpenMenu must settle first. Otherwise the click could land while a popup still owns the stage, and that ordering is why the two steps belong together.

What the tests should still pin down is unchanged. The sponsor pays once through the ad button, and the fixed sponsor pays on 3/1. The rank shows "当前排名：--" before a score and "当前排名：1" after. The first row matches the expected cells. The version panel shows "1.0.0". If these pass unchanged with the shared helpers, the refactor has kept behaviour. Other test files probably still have copies and need a look.